The album grid refreshes its pending, downloaded and uploaded count columns by fixed column positions (7, 8 and 9). If someone reorders or adds columns in the designer, the wrong columns repaint and the counts look stale. The API response handling also compares raw numbers (21, 22, 23, 0) for token expired, not logged in, login error and success, which is hard to read. Both should keep behaving exactly as they do now, but stay correct when the layout changes and make the meaning of each code clear.

Today the form calls dgvAlbum.InvalidateColumn with literal positions. It does this when the run starts and UnDownloadQty is reset to 0, and in the three refresh invokers. InvokeRefreshUnDownloadQty uses 7, InvokeRefreshDownloadQty uses 7 and 8, and InvokeRefreshUploadQty uses 9. A comment already warns that reordering the columns breaks these. The grid has column fields for each count: AlbumUnDownloadQty, AlbumDownloadQty and AlbumUploadQty. Taking each field's Index at call time always tracks the current layout, so I'll use that. I won't keep constants, which would just move the magic numbers elsewhere. InvokeRefreshDownloadQty still has to invalidate both the pending and downloaded columns, because a download changes both. Once the indices come from the columns, the warning comment no longer applies, so it can go.

The response check treats codes 21–23 as an invalid login: it stops the run with Stop(3, false), shows the message and returns default(T). Any other non-zero code shows the message and returns default(T). I'll compare against ApiResCode members cast to int: TokenExpired, NotLogin and LoginError for the login group, and Success for 0. I still need to check that those members have exactly the values 21, 22, 23 and 0, or the branches change meaning.

Alongside this, the result classes can drop the unused using System, and UploadResult's constructor can use int and string instead of Int32 and String. That is only cleanup.

To test, move a count column in the designer and confirm the counts still refresh. I should also check that each of the codes 0, 21, 22 and 23, plus some other non-zero code, takes the same path as before.